Across the engineering server classes, many methods compute a value into a throwaway local and then immediately return that local. Examples are result, cloneResult, retVal and __retVal. The pattern adds noise, hides what each method actually hands back, and makes reviews slower. It is especially confusing where the local's name suggests extra work, such as "cloneFixedPoint". I want these methods to return their expressions directly so the code reads plainly. Every method must return exactly the same value as today, and no behaviour, side effect or public signature may change.

In the constraint-relations class, several methods follow the same shape: build a value, store it in a local, then return that local on the next line. checkStatus(items) stores checkStatus(items, false) in result. The two collectors that build a Sequence finish by storing a MemberwiseClone of the Array in cloneResult. The horizontal/vertical check stores isOk && isOk2 ? true : false in retVal. checkCoincident stores the consort's checkRelations(items). The fixed-point lookup stores a null-or-new PointUV in cloneFixedPoint. None of these locals is read again, so each one is just ceremony around the real expression.

I plan to fold each local into its return statement and nothing more. Keeping the expressions exactly as they are matters. The MemberwiseClone calls still have to run, so callers keep getting a copy. The null check in front of new PointUV(fixedPoint.u, fixedPoint.v) stays. The order of calls is unchanged: in checkCoincident, setHelpPoints is still called before checkRelations. I am deliberately not simplifying the redundant "? true : false". That would be a separate edit, and I want this pass to be purely mechanical. The same reasoning applies to the explicit self aliasing: tidying it is tempting but out of scope. The same cleanup is going through the other server classes at the same time, covering the primitive lookup, getExtents, getFigure, the configuration accessors and ToString. Those other sites get a pass with the same care.

There are no new edge cases, because each returned value and its evaluation order stay the same. Existing tests are the guard here. Worth pinning down: the Sequence getters still return a distinct clone rather than the internal array, and the fixed point comes back as a fresh PointUV, or null when nothing is found.